The routine that turns the protocol statistics table into a ProtocolInformation object is hard to read. Its working variable is called CurrentMountInfo, although it holds a MeasurementsInformation. The parsed count sits in a variable named itmp. Two throwaway locals, faza1 and faza3, exist only to pass -1 to the constructor. Some of these lines are indented with tabs and others with spaces. I want the method to read cleanly, with names that match what they hold and consistent indentation. Parsing results and exceptions must stay exactly as they are today.

The method walks the table's rows and switches on the row type. A "2" row is a title row. It flushes any pending MeasurementsInformation into pInformation through AddTable. It then parses TAB_TableTyp into an int and breaks out if that fails. It reads TAB_Name and builds a new MeasurementsInformation with -1 for both phase counts. A "1" row is a count row. It throws "Error on analise process!" if no header is pending. It reads the table type string and parses TAB_1 into an int. It then calls Set1Faza on an exact type match or a ".1" suffix, and Set3Fazy on a ".2" suffix. After the loop, the last pending object is flushed.

None of that logic is the problem; the names are. CurrentMountInfo suggests mounting data, but it holds the measurements for the current table, so I'm renaming it to currentMeasurements. It's a local, so the rename is safe, but the inline comment mentions it by name and needs to follow. That is the one about a non-numeric type leaving it null. itmp becomes count, because it is the count read from TAB_1 and passed to the setters. faza1 and faza3 are never changed before the constructor call, so I can pass -1, -1 inline. That is the same value the variables held. The stray tab-indented lines get normalised to spaces.

I considered going further and restructuring the type matching, for example by comparing against a precomputed type string. Doing that would mix behaviour risk into what should be a pure readability pass. The StartsWith-then-exact-suffix chain is subtle: "41" shares the prefix of type 4 but falls through both inner checks. I'd rather leave it alone so a reviewer can confirm the rename is mechanical.

Edge cases I must not disturb include null checks on TAB_TableTyp, TAB_Name and TAB_1, and the early breaks on failed int.TryParse. Because count is initialised to -1 and is the out target, a null TAB_1 still passes -1 to the setter, as before. The empty tableTyp check that breaks before parsing stays where it is. The final flush and reset of the pending object after the loop keep the same order.

Related cleanup goes in the same pass. A few using directives look unused in two files and can go. The public property Conneciton on the SQLite wrapper is misspelled and should become Connection. Since it is public, every caller needs a look and an update. The transacrionLabel parameter on both WykonajPolecenie overloads becomes transactionLabel, and the forwarding call changes with it. The comment near the ".1" suffix code gives the wrong numbers for TableR07, so it needs correcting to match the enum value.

A test should feed a small DataTable through the method and compare the resulting ProtocolInformation with the output from before the rename. It needs a header with a numeric type, exact-match, ".1" and ".2" count rows, and a "41"-style row that must be ignored. It should also include a count row with an empty type and one with a non-numeric TAB_1, and confirm the last table is flushed.